Converting an action's public data between standard transfer formats always passes a data type code of 0 to the action converters, so a converter cannot tell what kind of data it is converting. Converters that depend on the data type then fail or misconvert. The conversion should carry the action's real data type.

Today ConvertXferStd takes the instance, the source and target formats and the data. It returns cdFormatIdentical when the formats match, and otherwise, when there is data, hands the data to ConvertNoahAction.Convert together with the installed action converters. The third argument of that call is hard-coded to 0, and it is the data type code. Any converter registered for a particular data type is therefore asked about type 0. Even if it copes, the action's type is lost. The only caller that needs converting, the action's public-data conversion, knows its own DataTypeCode(InstanceID), so it is simplest to take the code as a parameter and pass it through. The alternative would be to look the type up inside the Util method, but there is no action there to look it up from.

The signature change breaks every caller, so the other call sites of ConvertXferStd still need a look and an update. The identical-format shortcut and the null-data path stay as they are. A test should register a converter that records the data type code it receives. It should then convert an action's public data between two different formats and check that the action's code arrives, not 0. It should also check that equal formats still return cdFormatIdentical without calling the converter.